Choosing a race in the per-venue race list (ListBox1) does nothing today. The race detail, meaning the venue and race number labels, the racer entries and the related figures, only loads when a race is picked from the other list (ListBox4). Picking a race from either list should load and show that race's detail, so users can work from the venue's own race list.

ListBox4_SelectedIndexChanged reloads everything for the chosen race. It parses the selected item by fixed position. Characters 6 and 7 go into Fbs and filbs. Characters 10 and 11 go into Frs and Filrs. Characters 0 to 4 give the start time in simekiri. It then fills labels such as Label573, Label572 and Label1271 and goes on to the other loaders. Every read is hard-wired to ListBox4.Text, so nothing happens when ListBox1 changes. The simplest fix is to add ListBox1.SelectedIndexChanged to the Handles clause and read the text from sender instead of ListBox4. That keeps a single code path rather than a copied handler. It works only if ListBox1 items use the same fixed layout. The new test probably relies on that, since it checks position 6 for the venue code.

Because of On Error Resume Next, a sender whose text is too short fails silently and leaves the fields as they were. The later length check, which compares the text length with 40, now also reads sender.Text. The test should select ListBox1 items and check Label1271 and Label1269, the per-racer labels, and that the lists still behave after the venue changes again.